The company drop-down on the contract form picks its list from a licence-type comparison that differs from the one the company module uses. The same licence can therefore show different company sets in the two places. Both should load the same list for the same licence type.

Right now the contract control's constructor fills cbSocietate from ArendaAdapter.GetSocietati, passing true only when base.License.Type equals LicenseType.Procesator. The company module passes true only for the professional type when it loads its own data source. As a result, a professional licence gets one list in the company module and probably a different one on the contract form. The one exception would be if the two types happen to be treated the same further down, and that still needs a look in GetSocietati.

The company module is also moving to the member name Professional, so I'll compare against LicenseType.Professional here as well. That keeps both call sites on the same condition. I won't add a separate rule for Procesator. Any other reference to the old Profesional spelling has to be updated or the project won't build, so I'll search for those. A test should confirm two things. With a Professional licence, the contract form's company list should match the company module's list. With any other licence type, GetSocietati should receive false.